Two screens that users rely on every day have no automated coverage against a real database. The customer note follow-up screen should list only the signed-in user's notes that are due in its date range. It should also leave out note types that the user's profile is not granted, and it should show the site name for site notes. The disposal ticket entry dialog should offer only the company's own active facilities. Because nothing checks this, a query or filter change could silently show other people's notes or wrong facilities. Tests should pin down both behaviours.

The integration test class already logs in through JalreRaHost.Program.Login against the fixture's server as "jtuser" with company "TX". It saves User.strServer, User.strDataBase_COMP and User.strLoggedInCompanyCode beforehand and restores them in a finally block. I follow that pattern for both new facts so that neither one leaks a logged-in company into the others. Seed data goes through _fx.Run against MELTEREN_DATA for the shared tables and MELTEREN_TX_COMP for the company tables.

For the follow-up screen, the filtering I care about has several layers. A note type has to be active in NOTETYPES, enabled for the company in COMPNOTE, and granted to the user's profile through PROFNOTE, with USERCOMP tying jtuser to profile 71 for TX. I set up two types. Type 71 is granted to the profile. Type 72 is enabled for the company but not granted, which is the case most likely to slip through if the profile join is ever dropped. I also seed one customer in CM03 with one site in CM04. The notes are spread over both sources. A site note in CN04 is due today with type 71. A customer note in CN03 is due five days out. A second CN03 note is due today but has type 72. Only the first should survive. Because it is a site note, it also lets me assert that note_sitename resolves to "Note Yard" and not something blank. I am assuming the screen's default range does not reach five days ahead. If it turns out to, the date I pick for the "later" note needs moving rather than the assertion.

To exercise it the way a user does, I show frmCustNoteFollowUp and find btnRefresh by name, searching recursively through Controls.Find. Then I click it and read the DataView bound to dgNoteListing. Assert.Single over the rows states the whole intent in one line: exactly one note, and then it is the right one. Trimming the values guards against fixed-width char columns.

For disposal tickets, the facility list comes from LM01. I seed three facilities. OWN1 is active and owned. OTH1 is active but not owned. OLD1 is owned but inactive. Each rule then has its own counterexample. I assert that OWN1 is present and that the other two are absent, rather than asserting an exact count. Other tests or the fixture may seed facilities too, so an exact count would be brittle. The combo box has no convenient name to look up, so I pick it by ValueMember being "DSTE" among the dialog's direct ComboBox children. That should be unique, and Single will fail loudly if it is not.

One wrinkle is that loading dlgAddModifyDisposalTicket reports a "Not in current date range" message. Under a Windows Forms synchronization context the program would show that as a box and block the test. Without such a context it traces the message instead. So I clear SynchronizationContext.Current just around ticket.Show() and put it back in a finally. That keeps the rest of the test and any later tests on whatever context they had.

No production code needs to change for this. These are characterization tests of current behaviour. If either one fails, that is a finding about the screen, not something to adjust the test around. The two facts together should pin down per-profile and date-range filtering on the follow-up list. They should also pin down own-and-active filtering on the facility list.